The stand settings control has no working Open or Save As actions. A user cannot pick an existing stand settings XML file to load, and cannot choose which file the settings are saved to. Both should let the user browse for an .xml file.

The control already has a LoadSettingsFile(fileName) helper that hands off to ViewModel.LoadSettingsFile, and it has a FileName property. Nothing calls them from a file picker, so the Open and Save As buttons need click handlers. For Open, I show a Microsoft.Win32.OpenFileDialog filtered to *.xml and pass the chosen path to LoadSettingsFile. For Save As, I show a SaveFileDialog with the same filter, prefilled with the current FileName. FileName can be null before any file is chosen, so I fall back to an empty string. When a file is picked, I only set FileName. I don't write the file in this handler.

Both handlers must do nothing when the dialog returns false or null, because ShowDialog returns a nullable bool. I still need to check that the XAML wires OpenButton and SaveAsButton to these handlers, and whether setting FileName alone is enough to trigger saving. These handlers are WPF code-behind that opens dialogs, so automated tests probably belong at the view-model level, for loading from a path.